The ApplicationDbContext partial class does not compile cleanly. The same DbSet properties, such as Drugs and WardStockItems, are declared in more than one partial file. The drug picker lists also build their entries from DisplayName instead of Description. Each entity set should be declared once, and drug choices should show the drug's Description so the lists build and display consistently.

This part of ApplicationDbContext declares WardStockItems and Drugs as DbSet properties. Drugs is also declared in at least one other partial of the same class, and in VB a second declaration of the same member across partials is a duplicate-definition error. I drop both properties here. The code below still queries WardStockItems, so I need to confirm that both sets are declared exactly once somewhere else in the class. Other partials are shedding their own stray declarations at the same time (Patients, UserViews, JobRoles and others), so the whole class should be checked for remaining duplicates.

The drug list function returns KeyValuePairs whose key and value are both d.DisplayName. I switch both to d.Description, probably because Description is the reliable stored field, though I should check how DisplayName is defined on Drug. The two branches stay as they are. Without a ward list, every drug is returned. With one, drugs already in wslist are excluded. Distinct still collapses drugs that share the same text, now by Description. A test should check that the pairs carry Description, that excluded ward-stock drugs stay excluded, and that duplicate descriptions appear only once.